The device layer only half uses what the program's USB watcher reports. The device scan starts the watcher on macOS and then returns null, so callers never get a device list. Lookups like "does this device exist", its status, its parent, its children and the interface-class enumeration all go to IOKit. That fails off macOS and ignores the watcher's own data. I want a device the watcher reported to be answered from what it reported, including its interfaces, and to disappear once it is unplugged. The scan should return the reported devices, so device handling works where IOKit is absent.

Today the scan method calls MacUsbNotifier.StartMonitor on macOS and then returns null, even though allDeviceInfoDic already holds every device the watcher reported, keyed by location ID. IsDeviceExists, GetParentId, EnumChildNode, SetupEnumDeviceInterfaces and GetDeviceNodeStatus all take a master port and query IOKit. Off macOS there is no IOKit to ask, and on macOS a device the watcher knows about is still looked up the slow way. The watcher's dictionary is the only source the program fills itself, so it should be the first place to answer from.

I want one rule for when the reported data decides: an id the watcher reported, or any id at all off macOS. Off macOS, an id that is not in the dictionary then simply yields no node. So IsDeviceExists is false and GetDeviceNodeStatus gives DeviceNotThere rather than falling through to IOKit calls that cannot work. A second helper builds a USB_DEVICE_NODE_INFO from the dictionary entry, with the product name from "USB Product Name" and interfaces from a "DeviceInterface" list of property dictionaries. It returns null when the id is gone. The device-info lookup in the other file short-circuits to it under the same rule, and the scan returns a copy of the dictionary's keys.

One snag is number types. The watcher stores every value as text, but the node and USBInterfaceDescInfo probably expect numbers for things like vendor, product and class codes, and ClassGuid is likely derived from those. So I convert a string back to a long only when it is exactly the invariant form of that number. Text like "0123" or "+5" stays a string, so a serial number with leading zeros is not mangled into a different value. The parse uses only AllowLeadingSign with the invariant culture, so thousands separators or whitespace never turn text into a number.

For the remaining calls the watcher has nothing to say, so I answer minimally rather than pretend. GetParentId returns an empty string because no hub is reported. EnumChildNode returns an empty array, since the interfaces live in the node's Interfaces list. SetupEnumDeviceInterfaces first yields each reported device with an interface whose ClassGuid matches, as an EnumDevNodeInfo under its own id with status OK. Off macOS it stops there, and on macOS it concatenates the IOKit iterator as before. I could have tried to map reported ids onto IOKit registry entries, but that still needs IOKit and fails exactly where this matters. Concatenating keeps existing macOS behaviour for devices the watcher did not report. A device reported on macOS may show up twice, once by location ID and once from IOKit. That is probably acceptable, but it needs a look by callers.

The watcher runs on its own thread, so I iterate over a copied key list rather than the live dictionary. Unplugging must take the entry out, otherwise a removed device keeps reporting OK. The removal handler in MobileTrans therefore removes MobileIndex from allDeviceInfoDic before raising OnDeviceArrival with false, so listeners that query status during removal are no longer answered from the reported entry. The doc comment on allDeviceInfoDic should mention the interfaces it now carries.

Tests should pin down several things. The scan returns the reported keys, not null. An id with no entry off macOS reads as not existing and DeviceNotThere, and removing an entry flips a present device the same way. Numeric text round-trips to long while "0123" and "+5" stay strings. SetupEnumDeviceInterfaces filters by ClassGuid and, off macOS, returns only reported devices. GetParentId returns empty and EnumChildNode returns no handles for a reported id.